Several UI prefabs now wrap their contents in an extra container object, usually named baseObject and sometimes parentObject. Our typed-command shop tests still address rows, badges, input fields and dialog texts by the old full hierarchy paths. Their taps, types and screen assertions no longer find their targets. The number badges, such as the cart count, also no longer appear on screen when their count is zero. The shop tests should follow the new hierarchy and check that an empty cart shows no badge, so that purchase, birthday-entry and diamond-balance flows are covered again.

The shop tests drive the game through paths that the harness resolves. The Row constant points at the first item button through ".../_parent/item/parent/buttonPrefab(Clone)". The cart assertions read "cartBuyNumberUI/numberText" and "shopConfirmMessage/cashNumberText". The birthday helper types into "inputUserBirthdayDialog/yearInputField" and "monthInputField". The diamond dialog check reads "DiamondAmountDialogController/currentAmountText" and the paid and free texts next to it. Each of these paths assumes the labelled object sits directly under the named node.

The prefabs now put a container between those levels. For the item row, the number UIs, the confirm message and the diamond dialog, the container is baseObject. For the birthday dialog it is parentObject, so I can't apply one blanket rule. There is a second behaviour change. In the level-locked case the test used to assert "cartBuyNumberUI/numberText: 0". Now the badge is probably deactivated at zero, and GameHarness.Screen() probably leaves inactive objects out, so that line simply won't exist. I should check how Screen treats inactive objects before I rely on this.

I could make the harness match paths by suffix, or skip wrapper nodes. That would keep the test strings unchanged. I'd rather keep exact full paths. Rows like buttonPrefab(Clone) repeat across lists, and looser matching could quietly tap the wrong one. It would also hide real layout regressions. So I'll update the literal paths: the Row constant, each screen string and the two type targets. Taps that name only a controller and method, such as ShopScreenController.OnClickCartBuyButton, or that target a dialog root like "HudController/inputUserBirthdayDialog InputUserBirthdayModalDialogController.OnClickOKButton", should keep working if the components stay on the root. That still needs a look. Because Row feeds both taps and assertions, changing it once covers every use.

For the locked item, I'll assert that "cartBuyNumberUI" does not appear at all. That matches the new meaning of an empty cart better than a zero count would. The following error dialog and the "カートの中に商品がありません" message stay as they are. So does the check that no shop/purchase request reaches the log. The same hierarchy change reaches the avatar, gift box, contacts and options tests. Their dressing and maker rows, greeting input, gift rows, news and help dialogs and name dialog need the same treatment. The options news badge should get the same absence check at zero. Other test files outside these probably need a search for old paths too.

The tests should still pin down the Pleated Skirt cart showing 3 items for 900 cash, and that buying takes exactly 900. An item above the player's level must leave the cart empty, with no badge, and must send no purchase. The diamond dialog must show the server's Diamond value as current and free, with paid at 0. The birthday entry must still reach the year and month fields through their new parent.